Image buttons whose bitmaps are still blank placeholders show nothing at all when they have no caption of their own, so the menu is unreadable. Such a button should show a label taken from its designer name (My維持管理 → 維持管理, My利用者ボタン → 利用者), so users can tell the buttons apart.

Right now PaintText draws Text centred over the client area only when Text is non-empty. Buttons that rely on their normal image for meaning and leave Text blank end up as unlabelled boxes while their image resources are placeholders. I want a fallback caption built from the control's Name, which already carries the meaning. I drop the "My" prefix and every "ボタン" in the rest of the name. I only do this when Text is empty and the normal image (_Myイメージ_通常) is missing or no wider than 16 pixels, which I take to mean a placeholder. That way real images and explicit captions are never overridden.

To avoid labels like "Button1" from default designer names, I require the name to start with "My" followed by at least one character. I also require the rest to contain no ASCII letters or digits. Once real images arrive, the width check makes the fallback switch off. A test should cover both sample names, a wider image, a non-empty Text, and an ASCII-named control.